When the port dialog is in IR mode with testing enabled, the type label reads "set IR port", which is an action phrase, not a connection type. The serial and Ethernet cases show a type name. IR mode should show a plain "IR" type label to match.

The code sets lblType.Text through lang.GetString, using a ternary on IsSerialMode and IsIRMode. Serial gives SERIAL_TEST and the fallback gives ETHERNET_TEST. The IR branch borrows SET_IR_PORT, which is probably the key for a command or button caption and not a mode name. So the label reads oddly next to the other two modes. The simplest fix is to point the IR branch at the existing English_Mapping_Table.IR key. I'd rather do that than add a new "IR test" string, because that would need new entries in every translation table.

I still need to check that the IR key exists and is translated in each language resource. If a translation is missing, GetString would probably fall back or return an empty string. The visibility logic stays as it is: lblType is visible whenever test is true. A test should pin down that, with IsIRMode set and test true, lblType.Text equals the localized IR string. It should also confirm that the serial and Ethernet labels do not change.